The nested class-reference descriptors use cryptic names. TListCollection's is called `bb` with a static field `gs`, and other classes use `ap`/`gh`, `cm`/`ic` and so on. Code that needs a class reference or a parent descriptor becomes hard to read and write. Each descriptor, and its singleton, should follow one predictable naming convention.

TListCollection nests a descriptor class `bb` deriving from `__n0e4d4525bb9617f3d90c531d`. Its instance constructor sets FInstanceTypeHandle to TListCollection and FClassParent to TList's descriptor. Its static constructor stores a fresh instance in `gs` and then forces TListCollection's class constructor through RunClassConstructor. Nothing about this behaviour is wrong. The problem is that `bb`/`gs` says nothing, and many classes invent their own pair of letters. Anyone wiring up a parent has to look up the right combination.

I'm renaming the type to MetaClass and the field to Instance. Some classes already use that pairing (TIEDefinedTypes, for example), so I'm following it rather than the TBindingsMeta/TIEESFactSlotItemMeta style, which bakes the class name into the type. Inside TListCollection, MetaClass is nested, so it doesn't clash with other MetaClass types. The static constructor order stays as it is: assign Instance first, then run the class constructor. The doc comments still mention `gs` and need a look.

Every external reference to TListCollection.bb or .gs also has to be updated. I'll search the whole project for them. A test should check that TListCollection.MetaClass.Instance is non-null and that its parent is TList's descriptor.